The picture list box control still carries leftover "PictureListBox2" naming in its designer setup and event handlers. Its Name property reports "PictureListBox2", and its resize and mouse-click handlers are named to match. This is confusing to anyone reading the code or inspecting the control at runtime. Everything should consistently say "PictureListBox", with no change in behavior.

The control's InitializeComponent sets this.Name to "PictureListBox2". It wires MouseClick and Resize to handlers named PictureListBox2_MouseClick and PictureListBox2_Resize. The designer comment header also says PictureListBox2. The class apparently lives in DalroFen.Controls and is meant to be called PictureListBox, so the "2" suffix is a stray naming mismatch. It is not a separate control. I want the name consistent everywhere it appears in this file. I will rename both private handlers, update the two event subscriptions that reference them, fix the comment, and change the Name string.

The handlers are private and are only referenced from the subscriptions in InitializeComponent. Renaming them in place is enough, and I do not need to keep the old names. The handler bodies stay exactly as they are. Resize still calls ChangeScrollerValues and Invalidate, and the click logic is untouched. The only value a caller could observe changing is the Name string. I should search the project for any code that looks up the control by "PictureListBox2", for example through Controls.Find or a name comparison, because that would probably break. A test could check that Name equals "PictureListBox" and that resizing and clicking still behave as before.